When a goal is completed, the slot it leaves is refilled from the whole pool, so the same kind of goal can be dealt straight back in its place. Dismissing a goal already avoids this. Completing a goal should behave the same way: the completed goal is recorded as before, and its slot gets a new goal of a different kind.

DismissGoal calls PickGoal while the old goal is still in the dictionary, then removes it and calls AddGoal at the same index. PickGoal drops every goal already in the dictionary from the choices, so a dismissed goal is never dealt back into its own slot. ReplaceCompletedGoals works differently. It adds each finished goal's name to completed, removes it, and only then calls FillGoals. By that point the finished goals are gone, so their kinds are eligible again and can return at once. That ordering is the cause.

I will move the pick-remove-add sequence into one private helper and call it from both DismissGoal and the completion loop. ReplaceCompletedGoals then stops calling FillGoals, and each new goal lands at the index the finished one held. I am not patching FillGoals to exclude the finished kinds, because DismissGoal already shows the ordering that works, and one helper keeps the two paths from drifting apart.

Points to check:
- With one fewer choice in the pool, a small pool could leave PickGoal with nothing to pick from. That needs a look.
- I should confirm whether completed goals need their events unregistered, as DismissGoal does, or whether that already happens elsewhere.

A test should complete a goal and check two things: the same slot is still filled, and its new goal is of a different kind.